The XML settings classes (PROFILS, AUTORISATIONS and the rest) sit in the global namespace, so PROFILS can only hold the fields declared in this one file. The main program, the smartphone link and the import/export also need to read profile restrictions and the SQL Server bases. These classes should live under TurboDLL.GestionFichierXML, next to the configuration root, and take extra fields defined elsewhere.

Right now this file declares PROFILS, SOCIETE_COMPTE, AUTORISATIONS, NewDataSet and the other classes at the top level, with no namespace. Each class is a single closed declaration. The XmlTypeAttribute TypeName pins the XML names, so the mapping does not depend on the namespace. I want to wrap the whole file in Namespace Global.TurboDLL.GestionFichierXML, which is the namespace the new CONFIG_SE root and XMLFile helper use. I also want to mark PROFILS and AUTORISATIONS Partial, so a separate file can add the INTERDIRE_* and SQL_SERVER_* obj fields to PROFILS without editing this large file.

The XML element names should stay the same, because TypeName and the ElementName values fix them. Field order is a different matter. XmlSerializer writes fields in declaration order, and with partial classes that order across files probably depends on the compiler, so I need to check it. Every caller that names these types without the namespace will need an Imports or a qualified name. A test should load an existing settings file and write it back, then check that the PROFILS and AUTORISATIONS element names still match and that the new profile fields round-trip.